Two treatment bugs need fixing. First, when pressure is displayed in bar, a treatment never ends at the surface and the report question never appears, because the end-of-treatment check compares against 3 in the display unit instead of 3 msw. Second, on a profile that ends at depth, pressing Stop and then Start after the last row has run should resume the treatment at depth instead of failing.

In yeniAdimHesapla the surface check divides mainChamberPressure by getFactor() and compares the result to 3. That threshold is meant to be 3 msw. In msw the check works, but in bar the threshold becomes roughly 3 bar. A short profile at 20 (0.61 bar) never gets above it, so satihTerkEdildiMi is never set and the end question is never asked. I will divide by a fixed bar-per-msw factor, 0.100693064, which is what getFactor gives for msw. That keeps SathiTerk and the below-3 test in msw no matter which display unit is chosen. Other uses of getFactor are left alone.

The second bug is in the waiting-mode code. The time left for the step after the hold is tsSecondStep minus tsFirstStep. If the last row has already passed while the chamber is still above 3 msw, the time already spent is greater than the step time. The result is a negative TimeSpan, and it gets written back into the profile table. I will clamp the value to TimeSpan.Zero so the step has no time left and the treatment carries on at depth.

The tests should cover both cases. For bar, a short profile must reach the end question. For the second case, use a profile that holds at 20 and run it past its last row, then press Stop and Start. After that, the hold must end, the UI thread must still be alive, the alert must show the running status again, and setDegeri must stay in a window around 20.